The A10D form's scan list loader misreads the saved channel lists. Available channels and channel members are read one digit at a time, so a channel such as 12 becomes two entries, 1 and 2. The specified-channel list decodes only its first entry correctly; after that it yields stray single digits. Scan lists therefore come back wrong whenever a channel number has more than one digit, and saving them again corrupts the configuration. All three lists should load back exactly the channel numbers they hold, matching how the other radio model forms are being fixed.

In the scan list section, each of the three strings read from A10D_SetPara is split into integers. For int_AvailableCH_List and int_CHMember_List the loop steps one character at a time and converts Substring(int_TempMem, 1), so every digit becomes its own entry. For int_SpecifiedCH_List the loop runs to str_Temp.Length - 2. On the first pass it takes three characters. On every later pass it takes the single character at int_TempMem + 2. For a string like "001002" that gives 1 and then 0, 0, 2 instead of 1 and 2. The first special case suggests entries are stored as fixed three-character fields, and the other two lists probably use the same width. The real fault is the step size, not the conversion.

My fix is to step all three loops by 3 and always convert a three-character substring. That makes them match each other, and Convert.ToInt32 handles leading zeros such as "007". I am keeping the Length - 2 bound on the specified list because it stops a short trailing chunk from being read. The other two loops still go to Length, so a string whose length is not a multiple of 3 will throw from Substring. That is worth checking against real data. An empty string still gives an empty list. The same pattern lives in the A2DA, A5D, A9D and A12D forms, and probably others, and they should all change the same way. The code that writes these strings back still needs a look to confirm it emits zero-padded three-digit fields.

A test should load a scan list whose channels include single-, two- and three-digit numbers, such as 5, 12 and 128. It should check that all three lists hold exactly those values in order. An empty field should give an empty list. Saving and reloading should round-trip unchanged.